Nothing checks today that every sound number the game plays has a matching audio clip in its resources. This covers BGM, SE, voice constants and the voice dictionary. A missing clip fails silently at runtime. The data tables tests should catch any number without its clip.

The data tables tests check system data and language switching, but not the sound table. SoundData holds int constants whose name prefixes mark their kind: BGM_ for music, SE_ for effects, and the rest are voices. It also has VOICE_DICTIONARY, whose values are more voice numbers. Clips probably load from Resources under Sounds/<kind>/<number>. If a clip is absent, the load likely returns null and the sound just doesn't play, so nobody notices.

Rather than listing numbers by hand, I'll reflect over SoundData's int fields so that new constants are covered automatically. I'll map each prefix to its folder, with Voice as the fallback. Each field gets an assert with the field name as the message, so a failure names what is missing. I'll make sure SystemData.Instance exists first so resources are set up. I'll check the dictionary values separately, labelled "voice n", since they aren't fields.